In the highest-connection-count reply handler, the second number read from the message is stored in a variable named as if it counted client identifiers. It actually holds the connections-received count. Please rename it so readers aren't misled about what gets passed to HighestConnectionCountInvoker. Behaviour stays unchanged.

The handler splits the message on whitespace plus any following opening parentheses. It requires at least 7 tokens. It parses tokens[3] as connectionCount and the token third from the end as a second integer, and returns early if either parse fails. Both values then go to HighestConnectionCountInvoker. The local holding the second value is called clientIdentifiers. That describes the wrong quantity: the value taken from third from the end is the number of connections received. Anyone reading or extending the handler could pass it on or use it wrongly.

The fix is a pure rename to connectionsReceived in the declaration, the TryParse out argument and the invoker call. I'm leaving the token indexes, the length guard and the split pattern alone, so parsing stays the same. The invoker's parameter names and its subscribers probably deserve a look for the same naming. An existing parsing test, if there is one, should still pass unchanged: a well-formed reply delivers both integers in the same order.